The 3D book view model is hard to read because its locals carry meaningless names. In the full-screen dialog handler, a variable called shellView actually holds the book presenter, and bookPresenterView holds a BookViewModel, which clashes with its own BookPresenterView property. The two transform-building methods use scale3, scale4, scale5, matrix9, matrix33 and transform2, which say nothing about the model, front cover or spine they shape. I want these locals renamed after what they are, so the spine transform order and cover scaling can be understood and maintained. Behaviour must stay exactly the same.

Today the full-screen handler takes the ShellViewModel's BookPresenter and stores it in shellView. It then asks that presenter for a BookPresenter.BookViewModel and stores the result in bookPresenterView. The name collides with the property it reads, so the code reads as bookPresenterView.BookPresenterView == BookPresenterView.Book3D. That line compares the view model's property against the enum type of the same name, and it is easy to misread. The later Presenter = null on that object, and the reassignment of Book3D after ShowDialog returns, suffer the same confusion. I'll name them bookPresenter and bookViewModel. The existing comments about detaching the inline presenter and about IsNotFullScreen stay as they are.

The two methods that build transforms have the same problem. One derives z2, x2 and y2 from the book's measurements; the other works from page2. Each creates a ScaleTransform3D for the whole Model, another for FrontCover, and a Transform3DGroup for BookSpine. The spine group holds a pure translation matrix, a second matrix with scale, shear and offset terms, and a scale. The names scale3, scale4, scale5, matrix9, matrix33, matrixTransform3D and matrixTransform3D2 hide which object each one drives. I'll use modelScale, frontCoverScale, spineTransform, spineScale, spineTranslation, spineMatrix, spineTranslationTransform and spineMatrixTransform.

I am only renaming, not restructuring. The two methods plainly duplicate the spine construction, including the Matrix3D literals. Pulling that into a shared helper is tempting, but it would mix a refactor into what should be an easy rename to review. The front cover factor also differs between the methods: 0.58 in the first, 0.6 in the second. A comment in the first method already notes that the 0.58 cover factor and the 0.6 used by the bound ScaleX are not tied together. Merging the code could tempt someone to unify those factors and shift the cover. The numeric literals and the order of the Children.Add calls must stay exactly as they are. Transform3DGroup applies children in order, and the existing comment warns that reordering moves the spine. That comment names matrix33, so I'll update it to say spineMatrix, or it will point at a name that no longer exists.

Edge cases here are about keeping every reference consistent. Each method declares its own locals, so the same new names can be used in both without clashing. The outer transform local stays as it is, since it is clearly the model's group. I have to make sure no remaining use of an old name survives, for example in the block between the scale setup and the #endregion, which I will read through fully. I also need to confirm the new names don't shadow any field or property on the class. bookViewModel and bookPresenter are probably fine, but it is worth a quick search, given the class already has a Presenter property and bound ScaleX, ScaleY and ScaleZ properties.

Nothing outside this file should need to change. All the renamed identifiers are locals, so bindings, exports and the public surface are untouched. The ShowDialog call and the ShellViewModel lookup stay the same.

For tests, the point is to pin down that behaviour is unchanged. A test can compute the resulting Model, FrontCover and BookSpine transforms for a known book size and page count, then assert the spine group's children, their order and their matrix values. Where the UI context allows, a second test can check that after the full-screen dialog closes, a Book3D view model has its BookPresenterView reassigned to Book3D and IsNotFullScreen back to true.